In the advanced mapping editor, the "Internal list value" drag element reuses the translation key of the "Custom catalog field" element for both its label and its tooltip. Translators therefore cannot give it its own text, and once a translation exists it shows up as "Custom catalog field". Each drag element should have its own translatable label and tooltip.

The static list of AdvancedMappingDragElement entries passes each Value and ToolTip through Translation.Txt(CLASS_NAME, key, fallback). The InternalListField entry was probably copied from the CatalogCustomField entry above it, and its key was never changed. Both its Value and its ToolTip still use "CUSTOM_CATALOG_FIELD". Only the English fallbacks differ. Whenever a translation for that key is present, the internal-list element shows the custom-catalog-field text, and its tooltip matches its label. The fix is to give the entry its own keys, following the pattern the other entries already use: "INTERNAL_LIST_FIELD" for the value and "INTERNAL_LIST_FIELD_ToolTip" for the tooltip.

I leave the fallback strings as they are, including the "balue" typo. The CatalogCustomField entry also reuses its value key for its tooltip, but I keep this change focused on the internal list element. The translation resources probably need entries for the two new keys, or the English fallbacks will be used in every language. That still needs a look wherever the translation tables live. A test should resolve the internal list element's Value and ToolTip through Translation with a catalog that has distinct texts for the new keys. It should confirm that neither one returns the custom catalog field translation.